The third main-menu background animation floods the scene with blocks instead of dropping them in steady rows, and the menu test currently expects that flood (over 100 blocks). The animation should be fixed to stay bounded, with the test checking the intended behaviour.

The test samples the number of objects tagged "Block" once per "wait 1" for 60 steps. It treats the first count above 100 as the animation-three burst, then expects the count to reach zero and later rise again. That threshold only holds because of a bug in MainMenuBackground. After a row is spawned in animation three, spawnTime is probably never reset, so a new row follows on nearly every frame. I am resetting spawnTime to 1 there, so the 100 threshold no longer describes anything real.

The intended pattern is a row of 5 every half second for 6 seconds, which gives at most 60 blocks. I will treat a count of at least 15 (three rows) as the burst. That stays reachable even with one-second sampling, and it sits well above the single-row blocks from earlier animations. The empty-then-refill ordering check stays the same. I am also adding a cap that says no sample exceeds 60, so the flood cannot come back unnoticed.